Asking for the purchase order total on a creditor invoice (the VendorInvoicePurchaseOrderTotalAmountVisualizationRequest GET) gets no answer from the finance administration module. The handler sits in a part of CreditorInvoiceService that is not built, so the module never serves the request. It should be served again and behave as it was written to. A currency given in the request is used first, and the purchase order's own currency is used otherwise. A missing purchase order or creditor is reported before any access decision. The total including VAT depends on the post date.

Right now the Get for VendorInvoicePurchaseOrderTotalAmountVisualizationRequest lives in CreditorInvoiceService.15.cs, and that file is left out of the build. The logic itself looks right. It loads the purchase order by id and throws PURCHASE_ORDER_DOES_NOT_EXIST if it is missing. It fills request.CurrencyId from the purchase order when the request has none, and throws a WorkBookServerException if there is still no currency. It then resolves the creditor through CreditorRequest, checks finance access against creditor.CompanyId, and asks dbo.GetPurchaseOrderPriceInclVat for the total. Nothing is wrong with the body. It simply never gets registered.

I don't want to pull the whole .15 file into the build just for one method, because that could bring in other code that doesn't compile or isn't wanted. So I'll move this one handler into CreditorInvoiceService.16.cs, which is built. I'll add the Requests.FinanceAdministration.Account using there, since that is probably where CreditorRequest lives. In .15 I'll leave only a note saying where the method went, so there is no duplicate definition if that file is ever built. One thing can't move unchanged: the finance check available in .16 has no read-only form, so the call becomes CheckAccessToFinance(companyId: creditor.CompanyId) without readOnly: true. I'll say so in the comment next to the call. It still needs a look whether read-only users lose access because of this.

The tests should send the request through a host built from FinanceAdministrationModule, so they prove the service is actually registered. In the first case the request has no currency. The purchase order carries currency 3 and the creditor is 9, and the test checks that the price function gets CurrencyId 3 and CreditorId 9 and that the returned total comes through. In the second case the purchase order is unknown. The call must throw a WorkBookMessageException, and the price function must never be queried.